The label-placement loop that walks consecutive polyline vertices is hard to read. The two per-iteration locals holding the current and next `Vertex` are named `label1` and `label2`, yet they are vertices. The loop also handles real text labels (`TextLable` values in `tl` and `arcLabel`, plus each vertex's `length` label), so expressions like `label1.length.Text` read as a label's own length rather than a vertex's length label. I'd like these variables named for what they hold, so the straight-segment and arc branches are easier to follow and maintain. Behaviour must stay exactly the same.

The loop runs from index 0 to `mVertexs.Length - 2` and takes each vertex together with its successor. When the first vertex has zero `Bulge`, it treats the pair as a straight segment. It computes the direction angle, sets the start marker when `i == 0` and the end marker on the last pair, spaces the `JieTous` along the segment and assigns text, angle, point and sign to `length` and to each joint's `length`. It handles the `"$"` joint type specially and replaces non-numeric texts with "20" or "21". Otherwise it treats the pair as an arc: it finds the centre with `Tools.ArcCenter`, unwraps the start and end angles and places the labels either at `Tools.ArcMidPoint` or at rotated points along the arc. A shared `counter` drives the "L" + n naming throughout.

The problem is only naming. `label1` and `label2` are `Vertex` instances, but the same scope also holds `tl` and `arcLabel`, which really are `TextLable` values. So `label1.length`, `label1.JieTous[j].length` and `arcLabel = label1.length` read as a label nested inside a label. That makes it hard to tell at a glance which object is being changed, especially in the long `"$"` branches where vertex coordinates, joint points and length labels are mixed in one expression.

I'll rename them to `v1` and `v2`. The names are short, match the `Vertex` type and keep the first/second pairing the old names had. I considered `current`/`next` or `start`/`end`, but this loop already has many long lines built from repeated property chains, such as `v1.JieTous[j - 1].length.Point` and the `ArcCenter`/`ArcMidPoint` calls with five vertex arguments. Short names keep those readable without rewrapping. Spelling out `vertex` would add noise to nearly every line for little gain.

Since this is a rename, the main risks are missing an occurrence or colliding with an existing name. Every use in both branches has to change: the straight-segment angle computation, the start and end `JieTous` markers, the `length` relabelling, the joint loop and both `"$"` sub-branches. In the arc branch that means the centre and angle setup, the sign test on `Bulge`, the `jtCount` adjustment, the arc midpoint and chord angle, the start-end joint angle `Bulge * -2`, and both joint-placement paths. C# rejects a nested local that reuses a name from an enclosing scope, so I still need to check that nothing else in the method already declares `v1` or `v2`. If it does, the compiler will report it rather than silently shadow it. Whatever value or reference semantics `Vertex` has stays exactly as it is, because only the identifier changes.

Nothing outside the loop needs to change. The locals are private to each iteration and never escape. The Chinese comments and the English comments about the `"$"` placement and the angle folding refer to concepts, not the old variable names, so they stay as they are. I'll leave the logic, constants and thresholds alone, including the 80/260 and −280/−100 angle windows and the 0.6 factor, so the change stays reviewable as a pure rename.

For verification, a clean build is the first check. Beyond that, a test should run this routine on a polyline that mixes straight and bulged segments. It should include a first vertex whose first joint has `LX == 1`, a last-pair end marker, ordinary joints and `"$"` joints with non-numeric length texts. It should then assert the resulting texts, points, angles and `Sign` tuples on every `length` and joint. Capturing these values before the rename and requiring the same values after it pins down that behaviour has not moved, including the `counter` sequence behind the generated "L" names.